The generated PBSerializer write code names the varint wire type as ProtoBuf.WireType.Varint everywhere it writes a field header. The protobuf-net version this project builds against probably exposes that wire type as WireType.Variant, so these serializers no longer compile. I want every serializer writing these packets (card results, reward and bingo enums, badges, friend entries, ack messages) to build again against the library we ship. The bytes on the wire must stay exactly the same, because old and new peers exchange these messages and depend on the current encoding.

Today every scalar field in these Write methods goes through ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer), followed by WriteUInt32, WriteInt32 or WriteBoolean. That covers the CardResult fields idx, bingo, type, rank, coin, xp and ticket, the Rank and Badge entries, and the friend entry's level, coin, online, ticketable and invitable. It also covers the enum writers for RewardType, InviteReward, GiftBoxType and BingoType, which each write field 1 before switching on the value. The logic is fine. The trouble is the member name: the referenced library probably spells the varint wire type Variant, so every one of these calls fails to resolve.

I will rename the identifier and leave everything else as it is. Other fixes are possible. I could move to a protobuf-net release that spells it Varint, but that swaps the whole serialization runtime under messages that old peers still read, a much larger risk than a spelling fix. I could cast a literal to WireType or add a local alias. That would hide the intent and put a second convention into generated code that should read uniformly. Using the library's own name keeps each call obvious and matches what the library expects.

The important property is that nothing observable changes. Only the enum member name is different. Field numbers, the default checks (a zero uint is skipped, a bool is written only when true, BingoType 1 is skipped for field 3), the enum switch cases and AppendExtensionData all stay exactly as they are. The byte examples in the comments should still hold: idx 300 as 08 AC 02, BingoType 3 as 18 03, ret as 08 00 or 08 01 in the ack messages, and a negative coin sign-extended to a 10-byte varint. The comments that say "Varint" describe the wire concept, not the identifier, so I will leave them alone.

Some quirks stay as they are and I won't touch them here. The header is written before the enum range check, so an out-of-range value throws with the tag already in the output. Zero and absent also stay indistinguishable when merging into an existing object. Neither affects the rename, and changing them would change the wire behaviour.

The same spelling appears in the other serializer files: the BuyBoneItem ack with its unpacked items list, and the wallet and ticket acks that always write ret. I am renaming all of them at once, because one leftover reference still breaks the build. Afterwards I need to search the whole project for any remaining WireType.Varint in code, as opposed to comments. I also need to check whether the Read paths or any hand-written code compare against that member, since they would fail the same way.

A test should pin the exact bytes, not just a round trip. I would serialize a CardResult with idx 300 and check for 08 AC 02, check that type 3 encodes as 18 03 and type 1 is absent, and check that an ack with ret false still emits 08 00. Feeding bytes captured from the current format back through Read and comparing fields would confirm old peers stay compatible.